When app settings are reloaded, keys deleted from the config files stay in effect until the process restarts. Other threads that read settings during a reload can also catch the collection part-way through being refilled. A reload should leave exactly what the files now contain, and readers should see either the old settings or the new ones in full.

Today the reload method calls LoadSettings four times with ref _AppSettings, layering the engine config, the custom file (placed by PreferCustomConfig), and the application config. All of them write straight into the live field. Nothing clears it first, so a key that has since been removed from every file survives the reload. And while the layers are being applied, any thread reading _AppSettings sees a mix of the old values and a partly applied new set.

Clearing the existing collection before loading would fix the stale keys but would make the half-filled window worse. So I'll build a fresh NameValueCollection locally, run the same four layers into it in the same order, and assign it to _AppSettings in one reference swap before setting _DateTimeLoaded. The precedence stays exactly as it is. I still need to check that LoadSettings copes with an empty collection passed by ref, and that no caller keeps its own reference to the old collection expecting it to update. A test should drop a key from a file, reload, and assert the key is gone. It should also check that a custom-file value still wins or loses according to PreferCustomConfig.